On the loading sheet screen, once a sheet has been saved or printed, clicking Save again does nothing to the database until the screen is refreshed. Any edits made after that first write are silently lost. A Save click should always store the current sheet. A new sheet that has already been written once in the session should be updated, not inserted a second time as a duplicate.

Today cmdSave_Click just calls LoadingSheetSave. That method writes only when LoadSavedFlg is false or chkDelete is checked. After the first successful write, LoadSavedFlg stays true until ReFreshScreen. The print buttons rely on this: they reuse LoadingSheetId and skip the write. But Save goes through the same gate, so a second Save click is a no-op and later edits are dropped. The save mode also comes only from the button caption. On a new sheet CmdSaveBtntxt is "Save", so even if I forced the write it would send "SAVE" again and probably insert a duplicate row.

My fix is to clear LoadSavedFlg at the top of cmdSave_Click, so a Save click always passes the gate. Print clicks keep the skip-if-already-written behaviour. I also only pick "SAVE" when the caption is "Save" and LoadingSheetId is 0. A sheet already written this session then goes down the update branch with its id. I'm avoiding renaming the caption after saving, because the caption also feeds Util.ValidateRights, and renaming it would change which rights are checked. One thing still needs a look: whether LoadingSheetId is reset to 0 in ReFreshScreen. Tests should pin down a few cases. Save, edit, then Save again should store the edit as an update, not a new row. Print after Save should still not write. Delete should still work.